The green selection gizmo in OnDrawGizmosSelected outlines the correct rectangle, but its corner variables are misnamed. The one called topLeft actually sits at the bottom-right, and a comment admits the names are swapped. The corners should be named for where they really are, so the drawing code reads correctly and is safe to extend.

Right now OnDrawGizmosSelected builds two extra corners from downLeft and topRight. The one named topLeft takes topRight.x with downLeft.y, so it is really the bottom-right corner. The one named downRight takes downLeft.x with topRight.y, so it is really the top-left corner. The four DrawLine calls still form a closed loop: downLeft to the bottom-right, up to topRight, across to the top-left, and back down. So the rectangle on screen is right. Only the names are misleading, and the comment just papers over that.

I am keeping the same coordinate formulas and giving each result the name that matches it. Then I am reordering the lines to walk downLeft, downRight, topRight, topLeft, and back to downLeft. This traces the same four edges in the same order, so the visual output should not change. Swapping the formulas would also have fixed the naming, but renaming keeps the intent obvious. Once the names are honest, the comment can go.

Both corners use downLeft.z, the same as before. If topRight.z differs from downLeft.z, topRight is drawn at its own depth and the outline is not flat. That was already true and is not changed here. Nothing outside this method is touched. A quick check in the editor should show the same green outline as before.